Two things in the helper code that installs fonts and finds running applications need fixing. When a font file cannot be loaded, the registry key and font collection are left open, because the failure skips the cleanup. Worse, applications are found by a case-insensitive substring of the process name. Sending a message, killing an app, or checking whether it is open can therefore hit unrelated processes whose names merely contain the short name. For EposConfig, the open check counts every process. Only processes whose name is exactly the application's name should be affected, and resources should always be released.

In the font install path, the code creates a PrivateFontCollection, calls AddFontFile, and reads Families[0].Name before any protection is in place. Only the AddFontResource and reg.SetValue calls sit inside a try/catch. reg.Close() and pfc.Dispose() run afterwards as plain statements. If AddFontFile rejects the file, or Families turns out empty and the index throws, the exception leaves the method with the registry key still open and the collection undisposed.

I plan to move the load, the name lookup and the existing inner try/catch into a try block, and to put reg.Close() and pfc.Dispose() in a finally. I am deliberately not adding a catch for the load failure. The caller still sees the exception as before, but cleanup now happens on every path. The inner catch keeps turning a failed AddFontResource or SetValue into success = false. The later "if (success)" logic stays as it is.

The bigger problem is process matching. The message-sending scan, KILLApplication and WindowOpen all test szProc.ToLower().Contains(name.ToLower()). Any process whose name contains the short name counts as a match. The message goes to all of them, KILLApplication kills all of them, and WindowOpen counts all of them against iInstanceCount. Killing a process because its name happens to contain a fragment is the worst of these. The code's own comments already admit one short name "can hit several processes".

I could add prefix checks or lists of names to exclude, but that only patches the symptom. The value that GetWindowClassName yields is meant to identify one application. So I will compare the whole name, case-insensitively, with ToLower() on both sides, in all three places. Every running instance with that exact name still matches, so several instances each still get the message or the kill. The doc comments on GetWindowClassName, KILLApplication and WindowOpen, and the inline comments, need to say "process name" rather than "fragment". This only works if each mapping in GetWindowClassName returns the complete process name and not a shortened stem. I still need to check each entry against the real executable names before I trust the change.

The empty-name case changes meaning. KILLApplication already skips a zero-length name, and I keep that guard with a shorter comment. WindowOpen has no such guard. Today Contains("") is true for every named process, so EposConfig counts everything and the instance threshold is almost always met. With equality, an empty name can never equal a name that must have Length > 0, so EposConfig counts zero processes. It then depends only on the exact window-title check. That is the intended behaviour, and the comment there should say so. Any caller that quietly relied on the old always-true result for EposConfig probably needs a look.

Tests should pin these points down. A process whose name only contains the application's name must not be counted, messaged or killed. An exact name in different case must still match. WindowOpen for EposConfig with no matching window title must return false for a positive instance count. For fonts, a failing load must still propagate its exception, yet leave the registry key closed and the collection disposed. A good file must still end up in the registry under its family name.